Several test classes each keep their own private copy of the same small helpers. One joins fields with tabs into a movement-file line. Another reads the first column of a query's rows as text, and it exists under different names in different classes. Some tests still write out String.Join or the Select/CStr chain inline. The helpers should be defined once, shared by all test classes, and used the same way everywhere. This cuts duplication and keeps the assertions readable and consistent.

Right now ExportDocumentTests has a private Tabbed helper. ExportSaleTests has a private Column, and ImportTests has an identical private Rows. Each of these maps Query results with CStr on the first cell and calls ToArray. In ExportDocumentTests, the reset-batch check loops over the four sap_ mapping and report tables and calls Query(...).Select(...) inline. ImportTests and ExportSaleTests also build expected movement lines with String.Join(vbTab, ...) directly. The Db module already holds the shared test helpers such as Query, NewFolder, MvtFile and SortedLines, so Column and Tabbed belong there as public module functions.

Once those exist, I drop the private copies. Leaving them in place would probably make calls ambiguous or shadow the module functions. I rename Rows to Column so every class uses one name. I also switch the inline Select chain in this file to Column. Column returns a String() rather than a lazy sequence, and Assert.Equal compares it against the expected array the same way. No test behaviour should change: the same queries and expected strings stay. The only check is that every test class still compiles and passes against the shared helpers.